Rows received from the server are marked with different "done" statuses depending on the table: Sincronizado, SincronizadoWeb, Visualizado, ATUALIZAR or atualizar. Mapeamento rows should get the same single processed status as the rest, so sync and upload treat every table alike.

When the Mapeamento repository merges server data, it handles two cases. A row that is missing locally is inserted with StatusRegistro.Sincronizado. A row that exists locally is updated only when the server's SYNC_DATE, in UTC, is greater than or equal to the local SYNC_DATE_Mapeamento. In that case the row is set to Sincronizado and takes the server OIDs, while MobileID_Mapeamento and MapeamentoId keep their local values. Other repositories use Sincronizado, SincronizadoWeb, Visualizado or ATUALIZAR for the same situation, so "came from the server" has no single meaning across the tables.

The fix is to use StatusRegistro.Processado in both branches. Pending rows stay marked as NovoOuAtualizado. I will leave the date comparison, the OID copy and the untouched-when-older path alone. The comment says GetMapeamentoForPost relies on this status to skip server rows, so I still need to check that its filter excludes Processado. The service comment that still mentions Sincronizado probably needs updating too.

A test should cover three things. A new server row is stored as Processado. An equal or newer server row becomes Processado, gets the server OIDs and keeps its local IDs. Neither row is returned for upload.